The client's contact flow calls an editor service when a call or text creates a contact, but nothing the client start can register implements it, so that step has nothing behind it. The card editor isn't ready yet. Until it is, a new contact should belong to the signed-in user and be saved as the call or text filled it in.

IContactEditService declares CreateDefaultContactLong and PopulateContactLong. The comment on PopulateContactLong says it lets the user complete the contact and returns it as saved, or null when nothing is saved. Nothing in this file implements the interface, so the client start has nothing to register for it. The client tests build an Autofac container and register an implementation for IContactEditService before opening the screens, so a concrete class has to live next to the interface. I'm not building a dialog, because the card editor isn't part of this first step. CreateDefaultContactLong will return a ContactLong whose Contact has OwnerId set to Global.LoginUserId. That means LoginUserId must already be set at sign-in before this is called. PopulateContactLong will skip any user interaction. It saves a ServerCluster.Module.Contact with FirstName, LastName and OwnerId through ServerProvider.Server.ContactDB.SaveOrUpdate, writes the returned Id back onto the contact, and returns the same ContactLong.

It never returns null, so the "nothing saved" path can't happen with this service. Only names and owner go to the server. Any other fields on the contact are dropped, which probably needs revisiting once the real editor exists. A ContactLong without a Contact would throw, but CreateDefaultContactLong always sets one. A test should check that a contact created this way comes back with a server-assigned Id and with OwnerId equal to the signed-in user's id.